Permission checks ask for different permission types from screen to screen (managerial, release, commerce, query, screen access). Users granted a screen's permission can still be refused, or differ by call site. Every check and log entry should use one uniform permission type.

When a source movement is imported a second time, the check calls valPermissaoBool with Tela.PermiteImportarProdutosDoMesmoMovimento and TipoPermissionEnumerator.Gerencial. If the check fails, it throws "Sequência {movOrigem.Sequencia} já importada no movimento.". Other places do the same with Liberar, COMERCIO, Usuario_Acesso_Tela or Consulta, and some also write logs with those types. So whether a grant counts depends on which type a caller happened to pick. The fix is to pass the single Permitir type everywhere rather than map the old types onto each other. That keeps the Tela value as the only thing that sets what is allowed.

Here only the type argument changes. The Contains check, the exception and the recording of the Guid before any line is copied stay as they are. The Gourmet receipt cancellation logs, the default parameter of callLiberarPassword, the stock-view check and the branch-editing check move to the same type. Any remaining use of the old values still needs a search across the project. A test should check that a user holding this screen's permission under the unified type can import the same sequence again, while a user without it gets the exception.